On the station/Wi‑Fi page, a failed SCPI send leaves the UI stuck. After a failed scan, the buttons stay disabled. After a failed connect, the progress indicator keeps blinking. A connect reply without an IP field throws instead of being handled. Opening the page more than once also makes the blink timer tick faster each time. A failed send should log the error and return the page to a usable state.

Today both the scan path and the connect-to-AP path check `nSendLen <= 0`, call `DisplayLog(recv_msg)` and return. Nothing undoes the busy state set when the operation started. `BtnScan`, `BtnConnectToAP`, `btnSetTxPower` and `btnStaPingTest` stay disabled. In the connect path, `blink_timer` also keeps running and the progress bar is never finished. I'll re-enable all four buttons in both early returns. In the connect path I'll also stop `blink_timer` and call `mainWindow.SetProgress(blink_end, blink_end, false)`, which ends the bar the same way a normal finish probably does. The setup code does `blink_timer.Tick += timer_Tick` every time it runs, so handlers pile up. Removing the handler just before adding it keeps exactly one subscription and is cheaper than tracking whether it is already attached. Other pages with the same timer pattern need the same two fixes.

The IP parse calls `recv.Substring(recv.IndexOf("ip"))`. When "ip" is missing, `IndexOf` returns -1 and `Substring` throws. I'll guard it so `my_ip` becomes an empty string, and the code after it still needs a look to confirm it copes with an empty value. Tests should pin three things: after a failed send in each path, all four buttons are enabled; in the connect path the timer is stopped; and a reply without "ip" does not throw.